The helper code in GalvoLin.Helpers is harder to read and maintain than it needs to be. Some local variables have cryptic abbreviated names: a parsed date is called `d`, and a fiscal-year range entry is called `rng`. Two public helpers, `GetYearFromDate` and `FormatTime`, document themselves with `<description>` tags instead of the standard `<summary>` tag, so IntelliSense and generated docs probably won't show their descriptions. The wanted outcome is clearer names and standard XML doc comments, applied the same way in related helper code. Behaviour must not change at all.

In `FetchTheWeekDates`, the parsed input is held in `d`. If it falls on a Sunday it is moved forward a day, and then it feeds `ISOWeek.GetYear` and `ISOWeek.GetWeekOfYear`. Inside the fiscal-year loop, each entry from `fiscalYearRanges.GetDictionary(i)` is held in `rng`. The code skips it when it is null, reads `fiscal_year`, and assigns `start` to `newStart` on a match. Neither name tells a reader much, and `d` in particular means they have to look back up to work out what it refers to. I want `date` and `range`. The comment that says "if d is Sunday" should be updated along with the variable so it doesn't go stale.

The doc comments on `GetYearFromDate` and `FormatTime` use `<description>`. That tag is only meaningful inside a `<list>`, so as top-level member documentation the C# tooling probably ignores it. Switching to `<summary>` is the standard fix. I considered adding `<param>` and `<returns>` tags too, but that goes beyond the goal. The existing text already says what the input looks like and what comes back, including the empty string that `FormatTime` returns on error.

This is a pure rename, so the edge cases are about not altering logic. The Sunday-to-Monday adjustment, the ISO year/week pairing across New Year, and the last-match-wins overwrite of `newStart` all stay exactly as they are. The only difference is the identifier. Within each scope, I need to check that `date` and `range` don't shadow or collide with an existing local, parameter or field. A string parameter named `date` does exist on `GetYearFromDate`, but that is a separate method, so there is no conflict. The same style applies in the modules' `GetOrDefault`, where the parameter `d` becomes `dict`. That parameter name is visible to named-argument callers, so any call site using `d:` probably needs a check.

No new tests are strictly needed, but existing tests should still pass unchanged. It is worth pinning down that a Sunday input like 2025-01-05 still yields the week 2025-01-05 to 2025-01-12. A date such as 2024-12-30 should still resolve to ISO 2025 week 1. And `FormatTime("14:33")` should still give "2:33 PM".